When someone signing a request types a wrong password that contains an apostrophe, such as O'Brien, the sign page should still show "Invalid password!" and put exactly what they typed back into the password box. Today there is no check that a quote in the password survives the round trip intact and does not break the page's script.

The sign page at SignRequest/WebForm1.aspx is reached with a tokenid and subtokenid. It takes a LOGIN postback carrying ASPxTextBox1, and on a wrong password it emits an alert('Invalid password!') and refills the box. That refill is a client init calling s.SetText on the typed text, and it sits inside the controls' JSON. Where the text contains a single quote, it has to be escaped for the JavaScript string, and the result then gets JSON-encoded as well. So the apostrophe ends up as \\u0027 inside a literal whose own quotes are \u0027. The escaping in the page code still needs a look to confirm it works this way. I probably only need a regression test here, not a change to the page.

The test sets up a fresh request with its own token pair through AddRequest, so it doesn't collide with other tests. It uses a new cookie container, fetches the page, and posts LOGIN with "G2O'Brien". It then asserts two things: the alert is present, and the exact doubly-escaped SetText string is there. Matching the encoded form pins down both layers of escaping. A plain substring check for O'Brien would pass even if the script broke.